On the media detail page in edit mode, the standard paper size list shows the media's current size, but picking another size does nothing. The choice is not stored on the media, custom width and height stay locked or unlocked as before, the general paper information is not refreshed, and duplex availability is not re-checked. The size should be editable like the other paper attributes. Selecting a size in edit mode should become the media's paper size. Custom dimensions should be editable only when the custom (indeterminate) size is chosen, and the dependent information on the page should update to match.

Right now `SelectedStandardPaperSize` only has a getter that returns `_selectedStandardPaperSize`. A selection made in the view never reaches the view model, so `_media.PrintControl.PaperSizeCode` keeps its old value. I am adding a setter. It stores the value through `SetPropertyAndNotify` and then, only when it makes sense, pushes the code into the media. It stops early if the value did not change, if it is null, if the page is not in `IsEditMode`, or if `(uint)value.Code` already equals the media's `PaperSizeCode`. The null check covers the combo box clearing its selection. The equality check means that initialising the selection from the media does not count as a user edit. The mode check keeps read-only display from writing anything.

After writing `PaperSizeCode`, I set `CustomSizeEnable` to whether the code is `PaperSize.Indeterminate`, since custom dimensions only apply to that size. I then call `GeneralInfo?.Reload()`, because `PaperGeneralInfo.Reload` re-reads the values from the media and notifies only the ones that changed, and its own comment names a size change as a reason to reload. Last, I recompute `IsDuplexSupported` through `checkDuplexSupported()`, because duplex support probably depends on the size. I write the code straight into the model instead of keeping a pending copy, which matches how the new general-info page writes attributes directly into `PrintControl`.

Two namespaces now share the `PaperSize` name, so I fully qualify the enum member. I also trim the using directives this file no longer needs and switch `ModelContainer` to a `using static`. Any other using sites still need a check that they compile. Tests should cover these cases: in edit mode, picking a different size updates `PaperSizeCode`, toggles `CustomSizeEnable` correctly for indeterminate and standard sizes, and refreshes duplex support; outside edit mode, or when re-selecting the current size, the media is untouched; and a null selection does not throw.